Code that opens GUI frames uses several competing ways to name a frame. ArtSynItem refers to the artifact adventure list frame through a constant on the frame class itself (ArtifactAdventureListFrame.kFrameID). Other places use FrameType, App.FRAME_IDX, UIFrame.eFrameID or GUIMgr index constants. That scatter makes it hard to see which frame a call opens and easy for two names to drift apart. I want every frame lookup and activation, including the three spots in ArtSynItem that open the adventure list for scrolls and artifacts, to go through the single shared frame-ID enumeration, with no change in behaviour.

ArtSynItem opens the artifact adventure list frame in three places. Two are for scrolls, one reached with a separate gid and one with mArtifact.gid. Each calls SetScrollConfig with the PBScrollConf. The third is for artifacts whose flopGuideInstance list is not empty, and it calls SetArtifactConfig. Every path fetches the frame with GetFrame, casts it to ArtifactAdventureListFrame, sets the config and then calls Active. Both GetFrame and Active are keyed by ArtifactAdventureListFrame.kFrameID, a per-class constant. That is one of several frame-naming schemes in the project.

The project-wide move is to GUIFrameID, with ARTIFACT_ADVENTURE_LIST_FRAME as the entry for this frame. Other callers of the same frame are moving to that member as well: EquipFragmentFrameWrapper, ArtifactCombiner, and VipRewardItem, which until now used SOUL_SYNTHESIS for it. Here I swap kFrameID for GUIFrameID.ARTIFACT_ADVENTURE_LIST_FRAME in both GetFrame and Active, so the lookup and the activation always name the same frame. EquipFragmentFrameWrapper and ArtifactCombiner cast the enum to int, but this file has never cast kFrameID. I'd like to pass the enum straight in without a cast, and VipRewardItem already does that. Before I rely on it, I need to check that GUIFrameMgr has overloads taking GUIFrameID, or that passing the enum without a cast otherwise compiles.

I leave the order of calls as it is: get the frame, set the config, then activate. That order matters because the frame probably reads its config on activation. Keeping kFrameID as an alias would be less churn, but it would keep two names for one frame, which is the problem I am removing. Whether kFrameID can be deleted depends on any remaining references in other files, and I still need to search for them. I also need to confirm that GUIFrameID.ARTIFACT_ADVENTURE_LIST_FRAME has the same numeric value kFrameID had. If it differs, GetFrame would return some other frame and the cast would throw.

For testing, I'd tap a scroll entry in both branches and an artifact that has flop guide instances. Each time the adventure list should open with the right content. An artifact with no instances should still go down the else branch untouched.